The drawing shape classes in GrapeCity.Documents.Excel.Drawing still take the old ModelContext in their model load and save overrides. The base shape API now passes WorkbookContext3 instead. Until they match, these overrides no longer line up with the base members, and load and save of frames, groups, charts and text shapes breaks.

Today this frame class overrides ApplyModelExtras and CreateModelExtras with a ModelContext parameter. ApplyModelExtras keeps the source model. CreateModelExtras writes position and size back into it only when the frame sits in a group and the loaded model has the full reference chain. The base members are moving to WorkbookContext3. With the old type these are no longer valid overrides, so the compiler probably rejects them. I could keep a ModelContext overload that forwards to the new one, but that leaves two paths through load and save. A plain type swap keeps the logic and the default `clone = true` unchanged.

The same rename has to reach the Apply and Create overrides and the private helpers in the text, chart and group shape classes. It also reaches DataLabel3's stored context and its Model3 property. Callers that pass or read these contexts still need a look. A test should load and resave a workbook with a grouped frame and check that position and size round-trip unchanged.